In the snapshot-reading routine, the two boolean locals are named `flag` and `flag1`. That tells a reader nothing about what they track. The comments around them talk about "past the header" and "a wrong j", but the variable names don't connect to either idea. Please rename the locals so each name says what the variable means. Keep the behaviour exactly as it is now.

The routine has two booleans. `flag` starts as false and becomes true once a line's second word is "SnapShot:". The resync loop ends on that condition. The catch block later checks the same variable to decide whether to call WaitToQuit, because once the header has been passed, state is partly overwritten. `flag1` holds the result of `NPrimes.ReadSnapShotNP(readSSFile)`, and when that result is false the run also stops through WaitToQuit. The comment in the catch block compares that case to "a wrong j". So I'll call the first one `flagHeader` and the second `flagRightJ`.

This is purely a rename. Every assignment and test stays the same: the declaration, the reset before the loop, the assignment inside the loop, the loop condition, and the check in the catch for the header flag; the assignment from ReadSnapShotNP and the negated check before WaitToQuit for the other. Both are locals, so nothing outside this method should refer to them. I'll still grep for any stray use of the old names inside the method that I might miss. No test needs new behaviour pinned. A snapshot read with a valid header should still resume. An exception thrown after the header should still lead to WaitToQuit. A false return from ReadSnapShotNP should still stop the run.